In the HDFS tree model, the property that points to a node's parent folder is named `Root`, even though its doc comment calls it the parent folder. This misleads readers of the delete and append code. Rename it so the code says what it means.

The `HDFSNodeModel` class has a `Root` property whose summary comment reads "父文件夹", meaning parent folder. The constructor parameter is also called `root`. In the view model, the delete handler removes a node with `model.Root.Childs.Remove(model)`. The code needs an extra comment there to explain that `Root` is really the parent. The append-file command opens `AddFileWindow` on `node.Root.QueryPath`, which is the containing folder. The name suggests the tree's top node, so someone could easily misuse it later.

I'm renaming the property to `Parent` and the constructor parameter to `parent`, and updating both view-model uses. The delete comment can then shrink, since the name explains itself. Keeping `Root` and adding more comments would leave the trap in place. Behaviour shouldn't change, because only names move. Other references to `Root`, such as places where nodes are constructed or bound in XAML, still need a look. The compiler will catch the C# ones but not any binding paths. A quick check should confirm that deleting a nested file still removes it from its folder's children.